In GridFix, the local list that records grid positions already seen is called occupiedHashSet, but it is a List, not a HashSet. The name misleads readers into expecting constant-time lookups, when each check is really a linear scan. Rename the variable so its name says what it holds, with no change in behaviour.

GridFix walks inventory.m_inventory and records each item's m_gridPos in a List<Vector2i>. For every item it first checks that list with Exists to see whether an earlier item already sits on the same cell. It also checks that the position lies within m_width and m_height. Every position goes into the list, including bad ones, so a later item on the same cell still counts as a duplicate. The variable is named occupiedHashSet. That name suggests a set, which clashes with the existing comment that the scan is quadratic because each lookup is linear.

I'm only renaming it to occupiedPositions, which describes the contents without promising a data structure. I'm not switching to a real HashSet. That would change the performance profile, and I'd want to confirm that Vector2i hashes and compares correctly before relying on it. The variable is local, so its three uses in this method are the only places to update. Behaviour is unchanged, so the existing duplicate and out-of-bounds handling stays as it is, and there's nothing new for a test to pin down.